The retriever class exposes a settings class with constants for the maximum retry count and the retry delay. Its own doc comment admits that changing these constants does nothing, because the retrieval methods hard-code the same numbers as literal parameter defaults. Anyone who tunes the constants, expecting the methods to follow, gets silently ignored. I want those constants to be the real single source of the retry and polling defaults across the sync, async, pair and wait-for-service methods, so one edit changes behaviour everywhere. The comment should describe that truthfully.

Right now `GetService`, `GetServiceAsync`, `GetServices` and `GetServicesAsync` each declare `maxRetries = 100` and `retryDelay = 0.1f` as literal defaults. `WaitForService` declares `checkInterval = 0.1f`. Separately, `DefaultSettings` holds `MaxRetries = 100` and `RetryDelay = 0.1f` as `const` fields. Its summary already warns that the two are only mirrored and that editing the constants does not affect the defaults. So there are five copies of the same two numbers with nothing tying them together, and a public settings class that does nothing.

The fix falls out of what is already there. Because `MaxRetries` and `RetryDelay` are `const`, C# lets them be used directly as optional parameter defaults. I can point every signature at `DefaultSettings.MaxRetries` and `DefaultSettings.RetryDelay` without changing any current value. I don't want to turn the settings into mutable static fields read at runtime. That would mean nullable or sentinel parameters and a change in how callers use these methods, which is more than this needs.

One subtlety: optional defaults are baked in at the call site when callers compile. Code in other assemblies that was compiled against an older value keeps it until it is recompiled. That is how C# optional parameters already work, so it is acceptable. `WaitForService` polls, so its `checkInterval` clearly means the same thing as `RetryDelay` and should share it. Its `timeoutSeconds = 10f` has no matching constant, so I'll leave it as a literal rather than invent one. The `DefaultSettings` summary has to be rewritten to say these are the defaults, since the old warning becomes false.

No callers should need changes, because the values are identical. A quick search is still worth doing for any other literal copies of 100 or 0.1 that mean the same thing. A test should check, through reflection on the parameters' `DefaultValue`, that each method's `maxRetries`, `retryDelay` and `checkInterval` defaults equal the `DefaultSettings` constants. That way any future reintroduction of a drifting literal fails.